Saving a tax sub-rate that applies to a whole country, with the State field left empty, does not work reliably. Neither does editing a brand that has no logo. Admins need to set country-wide rates and logo-less brands, and the web tests should cover both cases.

When the repository inserts or updates sub-taxes, it copies subTax.State straight into the data row. An empty State field from the form can probably arrive as null after model binding. A country-wide rate should be stored as "", so that lookups and comparisons behave predictably. I'll coalesce State to "" in every place it is written: the create path, the update branch of the Compare callback, and the added-items loop. Doing this only in the form binder would miss any other callers. The brand update has a similar problem. It calls brand.Logo.Contains("-upload") directly, so an empty Logo that binds to null throws. A null check ahead of Contains fixes that, and the staged-upload branch stays as it is.

In the tests, the tax test should post an empty SubTaxes[0].State, which exercises the country-wide case. It still has to find the rate's index on the edit page, edit the rate into one for New York, and delete it. The brand edit test should post an empty Logo instead of "a.png" and expect a 302 redirect with the renamed brand afterwards. Other readers of SubTax.State probably need a check to make sure they treat "" as meaning the whole country.